When I draw the system diagram for several distribution boards at once, the outgoing-loop symbols of one board leak into the next. If the first board uses the metal busbar outlet style, which has a symbol type of its own, later boards on cable or other outlet styles come out with that busbar type name instead of the first type of their own family. Separately, placed spare-loop symbols never get their circuit ID or breaker values filled in. I want each board's loops to follow only that board's style, and every spare loop to carry its proper values.

The diagram builder keeps the outgoing-loop family and symbol in instance fields, outLoopFamilyName and outLoopSymbolName, and picks them per board from diagramStyle. The "进线隔离", "母线槽(母排)" and "电缆出线" branches each set outLoopFamilyName but leave outLoopSymbolName alone, and then outloop.FamilyName and outloop.FamilySymbolName are copied from the fields. The busbar outlet style "金属母线槽出线" probably sets a specific symbol name, since it is the style with a type of its own. Because the fields live on the object and not per board, the symbol name set for an earlier board stays in place for the next board, whose branch never clears it. The result is a family from one style paired with a type name from another.

The fix I want is small: each of those three branches also sets outLoopSymbolName to an empty string, which the legend code already treats as "take the first type of the family". I could clear the symbol once before the whole style chain instead, but setting it per branch keeps each style's family and type chosen together, and it can't wipe out a value that the busbar branch sets on purpose. Any other style branch that sets only a family should get the same treatment, so I'll read the whole chain again before I finish.

Spare loops have a separate fault. A BackupLoop currently gets LoopStrID "BakLoop_" + childsys.GetHashCode(), while GetOtherLegends names the placed spare symbol "BakLoop_" + SwitchBoxID + index. The parameter writer matches on that string, so it only works when the two happen to be equal, which is close to never. I don't want to change GetOtherLegends to use hash codes: those aren't a stable, readable key, and other code may already depend on the placed names. So I'll build the ID the same way: "BakLoop_" + diagram.SwitchBoxID + diagram.BakLoops.Count, with the count read before the new loop is added so that it is the index among spare loops. I still need to confirm that GetOtherLegends counts from zero over the spare loops only and in the same order, or the two names drift apart when a board has more than one spare loop.

The edge cases are a board with no spare loops (nothing changes), a board with several (the indices must line up one for one), and several boards in one run. BakLoops belongs to each diagram, so the count starts again for each board and SwitchBoxID tells the boards apart.

For the test, I'll add a placed spare-loop detail instance (family 备用回路 with empty 回路ID and 配电断路器 parameters) to the shared model. The test builds boards AL1 and AL2, sets AL1 to "金属母线槽出线", and marks AL1's 3P child as a spare loop with LoopType = 1. Then it runs GetDrawDatas and asserts that AL2's loop legends for 2001 and 2002 have an empty SymbolName rather than AL1's busbar type.

The test also takes the single legend whose ID starts with "BakLoop_" and passes it to SetSystemDiagramFamilyInstanceParameters inside a transaction on the spare instance. It should then find 回路ID set to "系统图4" and 配电断路器 set to "C65N-C16/4P". That checks the ID match end to end, not just the string format.